Popups now animate when they show and hide. The framework tests still advance only one frame after opening a popup, clicking a button or pressing Escape, so they check state before the animation has finished and the result has been delivered. The tests need to wait long enough for these animated transitions.

In FrameworkTests, the Click helper simulates a tk2dUIItem click and then calls EngineHost.Step() once. Escape presses and releases the key and steps once after the release. The ReadyPopup test calls Scene.ShowPopup and steps one frame before it asserts. With the new show and hide animations, the result callback probably fires only when the hide animation ends, and a Play click probably counts only after the show animation ends. A single frame is no longer enough. I will change these spots to EngineHost.Run with a time value: 0.1f after a click or Escape for the hide, and 0.3f after ShowPopup for the show. The values should cover the animation lengths, but I still need to check them against the real durations.

I am not adding a general wait-for-popup helper. A fixed Run keeps things simple and matches what PlayTests and StartTests do. PlayTests' Click<T> runs 0.3f before it clicks, and StartTests runs 0.1f before the star box click. The tests should show that the result callback fires and IsPopupOpen changes only after the animation time has passed.